EasyPay bill-pay payloads look up the AuthenticateAccountCode and WebWidgetMerchId parameters, but the fallback values they pass are not the shared default product parameter set. When a parameter is not stored, these lookups should fall back to the standard product defaults.

Right now GetEasyPayAuthenticateAccountCode and GetEasyPayWebWidgetMerchId call _cache.GetStringValue with a fixed key and a bare `Values`. The doc comment says Values should supply the default parameter values. Inside BillPayPayloadsBase, though, that short name probably binds to something else, such as a member in the PayloadsBaseWithLoopErrorHandling hierarchy, and not to the default dictionary. Elsewhere the provider extensions read defaults from IcDefaultProductParameterValues.Values, and these two getters should use that same source. I'll qualify the reference as Infrastructure.IcDefaultProductParameterValues.Values. I'm not adding a using directive, because that would probably leave the bare name ambiguous or still shadowed.

Nothing else in this class needs to change. I still need to check whether other payload classes reference an unqualified `Values` in the same way. A test should clear any stored value for both EasyPay keys and assert that each getter returns the entry from IcDefaultProductParameterValues.Values for that key. A second test should confirm that a stored value still takes precedence over the default.